The VAT combo boxes on the order screen pick the standard VAT row by treating its cntNr as a list position. That only works if the rows are listed in cntNr order starting at 0. If the numbering has gaps or the rows come back in another order, the wrong rate is preselected, or none at all. The VAT amounts for client, carrier and contractor also always use the standard rate. They should use the rate of the row each combo actually shows. The correct standard row should be preselected however the VAT table is numbered or sorted.

Right now the constructor reads the row with boolStd set from tblStammMwSt, stores its cntNr in StdMwSt as a string, and assigns that number to SelectedIndex on cboAGMwSt2, cboSpedMwSt2 and cboANMwSt2. The line-item combos for the AG, Sped and AN tabs do the same. The comments admit this relies on the combo rows sitting in cntNr order from 0. That is a silent coupling to database numbering and sort order. A deleted or reordered VAT row breaks the preselection without any error. The calculation methods in the other files make it worse: they multiply the sum by StdMwSt, so the chosen combo entry has no effect on the amount.

I want to select by identity, not by position. The combos are described as holding cntNr as their value, so I set SelectedValue to the standard cntNr on all six combos. I could instead search the items for the matching row and compute an index. That would keep the position coupling in a different form, so I prefer SelectedValue. It only works if each combo's SelectedValuePath really is cntNr and the boxed int I assign matches the property's type. If cntNr is not an int, the equality check fails and nothing gets selected. I still need to check the binding for that. The VAT formulas then read the rate from each combo's Text, for example cboSpedMwSt2.Text. That assumes the displayed text is the bare percentage. I should confirm that too.

The risky edge case is no match. Then Text is probably empty, and Convert.ToDecimal would throw during the sum calculation. A test should use VAT rows whose cntNr values have gaps and are not in order. It should assert that the boolStd row is preselected in all six combos. It should also check that picking another rate changes the VAT amount, for example a sum of 200 at 19 giving 38.